When combining polyline segments, a candidate polyline that an earlier match already erased can still be tested in the start-meets-start case and merged a second time, or fail when its points are read. Erased candidates should be skipped in this check so combining stays correct and stable.

In the combine loop, Polyglob is the reference polyline and Polycheck is a candidate. The start-meets-start branch compares Polyglob.GetPoint2dAt(0) with Polycheck.GetPoint2dAt(0) and, on a match, prepends the candidate's other vertex, reading only vertices 0 and 1. Candidates that were absorbed earlier are probably erased, but nothing here checks that. So an erased entity can still reach this comparison. It could then be added again, or reading its points could throw.

I'm adding a Not Polycheck.IsErased test ahead of the point comparison, joined with AndAlso, so an erased entity's points are never read. Guarding the condition is cheaper than reworking how candidates are collected. I still need to look at the other endpoint cases (start-meets-end and the rest) in the same loop and guard them the same way if they lack it. A test should combine a chain where one segment is consumed by an earlier match and confirm it is not prepended again and nothing throws.